In the value converter that builds the textbox edit caption from an ExpressionSubType, a switch has a Calculation case and a default case that do exactly the same thing. The duplication makes the code misleading and harder to maintain. The caption should stay the same.

Right now the converter casts the value to ExpressionSubType and switches on it. The Calculation case and the default case each load the "Designer.Textbox.EditFormat" resource string and get the type name from ReportItemHelper.GetLocalizedSubtypeName(subType). The result is then formatted with string.Format(msgFmt, typeName). The nearby comment already says every sub type configures the textbox's 'expression' property. So the switch does not vary anything, and it suggests that Calculation gets special handling when it doesn't.

I'll replace the switch with the two assignments, which leaves behaviour identical for every sub type, including values outside the enum, since those already fell into default. I won't add new per-subtype format keys or restructure the method, because nothing calls for them. A test should check that Calculation and some other subtype both produce the EditFormat string filled with their localized names, exactly as before.